The REST unit tests expect status 204 No Content whenever an item is missing, for both reads and deletes. The server should report a missing item as not found instead, and the tests need to expect that code so they check the intended behaviour.

Every ItemNotFound check across the suites calls CatchErrorCode with a literal 204. In this file those checks are getSchedule with id 8, getSchedule after a delete, and deleteSchedule with id 1000. The same literal is repeated for holidays, inputs, devices, reader groups, user-defined fields, readers, outputs, action triggers, credentials, persons, pictures and events. A 204 implies success with an empty body, which is the wrong signal for a missing resource. The server is moving to a not-found code, so each of these expectations has to move with it.

I will use a shared NOT_FOUND_ERROR_CODE name rather than write 404 in each place. That keeps the meaning readable and makes any later change a single edit. I still need to confirm that the name is defined somewhere every test class can reach it, probably in the common test base class.

Most of the comments in these tests still say 204 and will need rewording. A test should pin down that a get or delete on an unknown id, and a get after a delete, all report the not-found code.